Assigning a phone number entity to an object's FaxPhoneNumber or PhonePhoneNumber association updates only the entity reference. The matching foreign-key value, FaxPhoneNumberId or PhonePhoneNumberId, is left stale. Code reading the key afterwards, or relying on it, sees the wrong value until a reload. Both should stay in sync on assignment.

Right now the FaxPhoneNumber and PhonePhoneNumber setters raise SendPropertyChanging, store the value in the EntityRef, and raise SendPropertyChanged. They never touch _FaxPhoneNumberId or _PhonePhoneNumberId. So the in-memory Id property keeps its old value after an assignment, and clearing the association leaves the old Guid in place. I'll follow the usual LINQ to SQL pattern for a nullable association. After storing the entity, I copy value.Id into the backing field, or reset it to default(Guid?) when value is null. Writing the backing field directly avoids triggering the Id property's own setter logic, which probably guards against changing a key while the entity is loaded.

The null case matters because both keys are nullable, so unassigning has to clear them. A test should cover three things. Assigning a phone number makes the Id property match its Id. Setting the association to null makes the Id null. After SubmitChanges and a fresh query, the stored key is what was assigned.